The time-lookup and range-change calls in the channel data classes are hard to read correctly. When a start time is looked up, it is not obvious from the call which way the index rounds when the time falls between samples. The flag on the data-range-changed notification names something the listener might do (auto-scale) rather than what happened to the data (it was cleared). Please make every call state its rounding direction and whether the data was cleared, with clearer names, so that readers and new callers cannot misread them. Behaviour must stay exactly the same.

Today the buffer trimming code calls `BinarySearch(..., preferHigherValue: true)` on the time stamp lists. The windowing code computes `startIndex` with `UnsafeIndexFromAbsoluteTime(startTime)` and no second argument, while `endIndex` passes `preferHigherValue: true`. After new items are appended, `RaiseAvailableDataRangeChanged()` is called with no argument. On clear, it is called with `triggerAutoScale: true`. The omitted arguments probably fall back to a default of false, so the start lookup rounds down. You only learn that by opening the method, and the start/end pairing looks lopsided when you read it.

Two names cause the trouble. "preferHigherValue" says nothing clear about what happens when a time lands between two samples. "roundUp" says it directly, and it pairs naturally with an explicit `false` for the start index. "triggerAutoScale" puts a UI reaction into the data layer. What the data layer actually knows is that it was cleared. Renaming the flag to `cleared` lets each subscriber decide what to do, including auto-scaling. I also want the arguments to be required rather than optional, so that a new call site cannot silently take a rounding direction or a cleared state it never chose. That is why the append path now passes `false` explicitly.

This reaches beyond this file. The definitions of `BinarySearch`, `UnsafeIndexFromAbsoluteTime` and `RaiseAvailableDataRangeChanged` need the renamed parameters, and their defaults dropped. Every other caller has to be updated. At least one sibling data class needs the same explicit `false` on its start lookups. Subscribers that read the flag, and any event-args property behind it, still need a look so that they check "cleared" where they used to check auto-scale. Nothing numeric may change: the same comparisons and the same clamping to `UnsafeStartIndexOffset` and `UnsafeCount - 1`.

Tests should pin down the behaviour as it stands. A start time between two samples maps to the lower index, and an end time between two samples maps to the higher one. Exact matches map to that sample. Times before the first or after the last sample clamp to the ends. The trimming searches still remove the same counts. Appending raises the range-changed notification with cleared false, and clearing raises it with cleared true.